Cancelling the fingerprinting category edit no longer compiles or behaves correctly against the updated command and confirmation APIs. Cancelling should close the editor directly when nothing is modified. When there are unsaved changes, it should ask for confirmation, with the "No" answer preselected so an accidental Enter does not discard work.

When `IsModified` is false, the cancel handler calls `_cancelableViewModel.CancelCommand.Execute()` with no argument and returns. Otherwise it asks `arguments.ConfirmationRequester.RequestConfirmation` to confirm, passing the fingerprinting cancel message, a callback that runs the same parameterless `Execute()`, and `ConfirmationDefaultMessageBoxButton.Second` as the default. The command type probably now has only an `Execute(object)` signature, as `ICommand` does, so both calls need an explicit `null`. The default-button enum also seems to name buttons by meaning now, so `Second` becomes `No`.

I keep the early return and the callback as they are and only adapt the calls. `No` states the intent better than a position, since it keeps the safe default when there are unsaved edits. Other view models that call `CancelCommand.Execute()` or use `Second` probably need the same update, so I still need to look for them. A test should check two cases: an unmodified model cancels at once, and a modified one requests confirmation with `No` as the default and cancels only when the callback fires.